Building a site's data for the ACI service crashes with a null reference when the site has no profile assigned. A site without a profile should still report its ID, profile name and polling settings. The interactive polling interval should be left out only when there is no profile to read it from.

Right now the code that builds a site's data adds the site ID and profile name and gets the polling settings from GetPollingSettings. It then unconditionally reads oSite.Profile.PollingSetting.InteractivePollingInterval to add "Interactive Polling Interval". When oSite.Profile is null, that dereference throws, and the rest of the data is never built: the polling settings, the classes, and the database work that follows. The smallest fix is to guard that single AddInt32 call with a null check on oSite.Profile. The polling properties still get attached, just without the interval entry.

I'm not substituting a default interval. That would report a value the site doesn't actually have. I'm also not rejecting sites without a profile, because the data is still useful without the interval. I'm assuming PollingSetting is always set when a profile exists; that still needs a look. A test should build data for a site with a null Profile and check that it completes and includes "Polling Settings" without the interval key. It should also check that a site with a profile still gets the interval.